Each PMI frame shape spells the frame display type and anchor element values its own way. One says DATUM_1 and TEXT_1, another says text-only and both-frame-and-text, another says upper and lower frame, and so on. They all mean the same three cases: text only, frame only, or frame with text, plus the one anchor case where the shape skips its inline text. The shapes should use one shared set of names, so a reader can compare them and the interop enums stay consistent. Every shape should still draw exactly what it draws today for each case.

In this file, two routines build a PMI frame outline and decide what to draw. One closes a triangle with a line loop from AB back to BA. The other draws an open strip through B_Pnt, BA, AB and A_Pnt and closes the left side with an arc. Both follow the same gate. Text is placed only when AnchorElement is not ANCHOR_POINT and the display type is PMI_FRAME_WITH_DATUM_1 or PMI_FRAME_WITH_TEXT_1. The outline is drawn only for PMI_FRAME_WITH_BORDER or PMI_FRAME_WITH_TEXT_1. The bounding box updates happen between those two blocks and do not depend on either condition.

The trouble is the vocabulary, not the logic. Every frame shape in the PMI namespace has the same pattern: one value for text without a border, one for border without text, one for both. Each file names these differently, for example BOTHFRAMEANDTEXT, TEXTSCREEN, BOX_WITH_LETTERING, UPPER_FRAME and TEXTANDFRAME. The excluded anchor is just as scattered: arrowhead, frame location, none, leader, first character, 2D element. With the interop enums collapsed to one shared set, I can express every shape with CONTENT_ONLY, FRAME_ONLY and FRAME_AND_CONTENT, and compare against TEXT for the anchor case that suppresses inline text.

I could add per-shape aliases or a small translation layer so the old names keep compiling. That would keep the very inconsistency that makes these files hard to read side by side, so I'd rather move every caller to the shared names directly. The important part is getting the mapping right for this shape. DATUM_1 is the text-without-border case, so it becomes CONTENT_ONLY. TEXT_1 gets both, so it becomes FRAME_AND_CONTENT. BORDER gets the outline only, so it becomes FRAME_ONLY. A slip here would silently swap which variant gets a border, so I check both routines against the same table. For the anchor, I am taking the value that skips inline text here to be the one the shared enum calls TEXT. I still need to confirm in the interop definition that the old ANCHOR_POINT case really lands there. The comments above the conditions in the first routine still use the old names and will probably need a pass afterwards.

This is not local to one file. The enum definitions in UnifiedInterop have to change. So do the other frame shapes that reference these members, and any code that produces display type or anchor values from model data. If any of those still uses an old member name, the build catches it, which is the main safety net for a rename like this.

A test should pin the truth table per shape. CONTENT_ONLY places text and draws no outline. FRAME_ONLY draws the outline and no text. FRAME_AND_CONTENT does both. An anchor element of TEXT suppresses the text in every display type. The bounding box should receive the same points whatever the display type. Running that for both routines here, and for each other shape, would show that the renaming kept the rendering identical.